The transfer-credits-by-bill-type screen misbehaves. An account with no unpaid line items should get the "has no bill type" message, but it goes on as if bill types existed. The applied-amount column of the credit details starts with a null sentinel rather than zero. The credit-amount check lets blank values through as if they were valid amounts. The bill type drop-down's items have their display text and key reversed. The message-box helper also no longer matches the string loader's signature. Users need the screen to show real zeros, readable bill type names, and the right message.

Several checks in this applet compare against NullDefault sentinels where a real zero is meant. After GetBillTypesForTransfer fills dtBillTypes, the applet tests Rows.Count > NullDefault.IntDefault. The sentinel is probably far below zero, so an empty table passes the test, gets saved as the target account and populates the drop-down. The comment above it says an empty table should lead to the HASNOBillType message. The threshold that matches that comment is 0.

The gcCreditAmount check has the same problem. Converter.CastToDouble returns NullDefault.DoubleDefault for an empty value, so comparing >= NullDefault.DoubleDefault is true for blank credit amounts too. Comparing >= 0 lets real zero or positive credits through. A blank is rejected as long as the sentinel is negative, which is worth confirming. I considered testing IsNullDefault explicitly, but 0 states the intent more plainly and is what the surrounding unpaid-amount logic compares against.

When I build dtAppliedCreditDetails from the overpayment and credit-adjustment rows, the last column (the amount applied so far) is seeded with NullDefault.DoubleDefault. The grid now renders null-default values as blank and turns editable cells into inputs. In LoadPostData it compares each posted value with the shown text, where null-defaults show as "". So a sentinel seed would look empty, and the column is probably summed into transfer totals, where the sentinel would distort the sum. Seeding with 0.0 starts every row at a true zero, which the user sees and can overwrite. Both loops need the same value.

In the bill type population, the DropDownItem is built with the bill type name and the key in the wrong order. The drop-down's new SelectedIndex and Value work on the item's Value, so the key has to go in the value slot and the name in the text slot. I believe the constructor takes the value first, but I still need to check it before swapping the arguments. Separately, ServerApplication.Strings.LoadLocalString now takes its message by ref rather than out. So the call changes to ref, and msg must be definitely assigned beforehand. The later null-and-length check on msg stays as it is.

A test should pin down four things. An account with no unpaid items must produce the no-bill-type message and must not save the target account key. A blank gcCreditAmount must not pass the credit check, while 0 does. The applied column must start at 0 for each overpayment and credit-adjustment row. The drop-down's selected value must be the gcBillTypeKey, with the gcBillType name as its text.